On a domain service instance, once one update, insert or delete of a MidNotaLoteMovEmail passes its authorization check, every later update, insert or delete on that same instance skips the check. Each of these calls should evaluate its own authorization unless the caller has explicitly set IsSecure. The authorization outcome can depend on the entity, so one successful call should not carry over to others.

Today UpdateMidNotaLoteMovEmail, the insert method and the delete method each check IsSecure and, when it is false, evaluate the auto authorization attribute and throw a DomainException if it fails. On success they also set this.IsSecure = true. That flag persists on the instance, so the first successful call silently turns off the check for every following update, insert or delete. The result of a custom authorization attribute can depend on the entity passed in, so a second entity in the same batch, or a different operation, can go through without ever being checked. The fix is to stop writing IsSecure in these methods and leave it as a flag that only the caller sets. I will also reword the comment above the check so it says IsSecure is set by a caller, not by an earlier check.

A caller that sets IsSecure itself still skips the check, and the path where the framework is already running this operation is unchanged. Clearing the flag after each call instead would undo a caller's own setting, so I leave it untouched. A test should run two calls on one instance where the first passes authorization and the second should be denied. The second call must throw a DomainException. The same should hold for an insert or delete that follows an authorized update.